The Excel formula conversion code (ChangeCalculation and related code) compares cluster types by names such as CHA_INPUT, IMAGE_INPUT and the graph and chart kinds. The ClusterType enum in LibConMas.ImageDb has no such members, so the project does not compile. It needs to build, and behaviour for real cluster kinds must not change.

The ClusterType enum in LibConMas.ImageDb ends at Unknown = 999. The converter uses names this version never defines: CHA_INPUT, IMAGE_INPUT, the POWER_ and graph kinds, and others. A few of its comparisons can map onto real kinds, as CAL_SLIDE does to TimeCalculate and ROUND_INPUT does to Calculate, and the converter gets those renames. The rest have no counterpart here. This version never creates them, and IsClusterEnabled is false for them. Rewriting every branch that uses them would spread edits through a large scanner for no change in behaviour. So I add them to the enum as named members that can never match a real cluster.

The values start at 1001 and count up, above Unknown, so none clashes with an existing value or gets persisted by mistake. I also write a comment saying why they exist. I still need to check that nothing enumerates ClusterType, for example Enum.GetValues used to build a UI list, or the new names would appear there. A test should confirm that the existing values are unchanged and that a sheet of real clusters converts as it did before.